Two things go wrong with loaded models. After a file opens, its lines are not all guaranteed to be inside the visible view. After a single file is reopened over a multi-file session, the category/family information still lists stale entries. The view should frame the whole model on open, and the category info should describe only the current file, so that users see and query what is really loaded.

The open/add/reopen test checks the tree nodes and figure counts per layer. It does not check what ends up on screen or what GetAllCategoryFamilyInfo reports. I want OpenFile to leave every loaded line visible once the message queue has been pumped, so that a zoom which only settles later is caught. The assertion casts every entity to vdLine and uses host.Shows on both of its end points. After OpenOneFile(b) replaces the session, the category/family info should be rebuilt from b alone, not kept from a and the added file. I expect a count of 3 for b's categories, which I still need to confirm against the fixture.

The fixes probably belong in the viewer's open path: a full view after load, and a reset of the category collection when a single file replaces the others. Those places still need a look. Pumping before the visibility check matters because the redraw may be deferred.